The button controller keeps a private flag named `enabled` that hides the component's inherited `enabled` property. This draws a compiler warning and makes it unclear which one is meant. The flag should get a name of its own, with behaviour unchanged.

Today `Awake` reads `ks_controls_visible` from PlayerPrefs with a default of 1 and stores whether it equals 1 in a private field called `enabled`. It then deactivates the GameObject. `Enable` later activates the object only if that field is true. Because the class derives from MonoBehaviour, the field hides Unity's own `enabled` property on Behaviour. The compiler probably warns about this. A reader, or later code, could also easily take it for the component's enabled state. I'll rename the field to `controlsVisible`, which matches the preference it mirrors. I won't mark it `new`, because that would only silence the warning and leave the confusion in place.

The rename only works if every use of the field changes with it. The part of the file between `Awake` and `Enable` still needs a look for other reads or writes of `enabled`. A leftover reference there would now compile against the inherited Behaviour property and quietly change meaning. A test should pin down that with the preference unset or set to 1, `Enable` activates the object. With it set to 0, the object stays inactive.